The query builder that filters records by two caller-supplied text parameters pastes those values into the SQL text unchanged. A value containing a quote or other special characters breaks the statement or changes what it means. Both values should be cleaned for database text in the same way other text inputs in the project are. Ordinary values must still produce the same query and results.

Right now strSQLQuery is built by plain string concatenation. One parameter from hshParameters goes through a ternary: if the text after its first '(' equals a certain resolved string, a fixed resolved fragment is used. Otherwise the raw value from ValueConverter.Str goes straight into the SQL. A second parameter is appended with ValueConverter.Str whenever it is non-empty. Neither value is escaped, so a stray quote can break the statement. The Int parameters and Users.CompanyID are already forced through ValueConverter.Int or are internal, so they are not the concern. The lightest fix is to use ValueConverter.StrDBSafe, which the project probably already uses for this purpose elsewhere, on just those two insertion points. Moving the whole method to parameterized commands would be cleaner, but it is a much larger change to the surrounding code.

I leave the ternary's comparison and the non-empty check on plain Str. Those only inspect the raw value and never put it into the SQL, so their behaviour stays the same. A value in the first parameter that matches the special form still produces the fixed fragment. I still need to look at what StrDBSafe does with null and whether it adds quotes itself, because the resolved fragments around these values may already supply them. A test should check three things: values containing apostrophes give a well-formed query, ordinary values give the same text as before, and an empty second parameter still adds nothing.